The contract pages file, in namespace Jalbeno.Kontakt.Contracts.Pages, carries using directives for namespaces it no longer needs. It should import only what it actually uses. The clutter hides real dependencies and makes the ongoing Kontakt refactoring harder to follow.

This file is a page of the contract editor, in namespace Jalbeno.Kontakt.Contracts.Pages. Its header still imports Infragistics.Win.UltraWinEditors, Jalbeno.Core.Forms.Content.Controls, Jalbeno.Framework.Import, Jalbeno.Framework.Security and Jalbeno.Kontakt.Contracts.Columns. As far as I can tell none of their types are referenced anymore. They are probably left over from earlier versions of the page. Removing them leaves the rest of the header and the code as it is. The same cleanup is going on in several Kontakt forms alongside this, and there I also qualify Global.EventArgsDataObject as DataClasses.Global.EventArgsDataObject.

I keep Infragistics.Win, Jalbeno.Framework.Infragistics.Forms and the other imports. The page may still use types from them, and I should check each one in the body rather than assume. An alias or an extension method could also hide a use, so I want a clean build before I trust the removal. There is no behavior to test here. The check is that the project compiles without new ambiguity errors or missing-type errors.